The output-pin creation helper holds the pin it builds in a local variable named as though it were a sink pin, but the pin is an `IDataSourcePinInstance`. Elsewhere a parameter of `SpreadSetterExpression` has a garbled name. These misleading names make the graph runtime harder to read. Both should carry clear, accurate names, with behaviour left unchanged.

The method compiles a lambda that calls the container's create method. It converts the result to `IDataSourcePinInstance`, invokes it, and stores the pin in `returnedSinkPin`. When `applyDefault` is set, it assigns `RawValue` from `TryGetDefault`. Failing that, it uses `Activator.CreateInstance` if the type has a parameterless constructor. Then it returns the pin. The name "sink" is simply wrong here, because this path produces a source (output) pin. It was probably carried over from a matching sink-creation method. The fix is to rename the local to `returnedSourcePin` at its declaration, both `RawValue` assignments and the return.

The same cleanup applies to `SpreadSetterExpression`, whose parameter `instanceExpressiontance` becomes `instanceExpression`. That matches the getter just above it. Both are pure renames. The local is private to the method. The parameter name matters only if a caller passes it as a named argument, so I still need to search for such call sites. No behaviour changes, so existing tests only need to keep compiling and passing. At most, a test could confirm that default values still land on the returned output pin.